The left and right inner-list setters in the specialized joined data sources no longer build cleanly against the current error-reporting helper. They should compile again and keep the same behaviour: the same error code and message, and the same batch-counter reset.

When the left or right inner list is assigned while DataBatchUpdateRunning is true, on this source or on the inner IDataSource, both setters call TraceHelper.TraceAndReportError with only a message string. They then force m_BatchUpdateRunning to 0 so the assignment can go on. The one-argument form probably no longer resolves to the helper's current signature. Related files now also need an explicit TraceHelper alias, so the name is probably ambiguous as well.

I could add a one-argument overload back to the logging helper. I would rather adapt the callers, so the helper's API stays as it is. Passing null as the second argument says plainly that no exception or extra context is attached. The message texts, including the codes 161225012012 and 1612250120122, stay exactly as they are. The counter reset and the following attach logic are untouched. The sibling joined-source file needs the same edit in its two setters. A test should assign an inner list during a running batch update and check that the error with the unchanged code is reported, the counter ends at 0, and the list is still attached.